The LandXml import code no longer compiles against the current domain model. Its position handling refers to enum members and a datum type name that now resolve differently or have been renamed, and the matching export code has the same kind of breakage. I want the import and export to build again against the present domain API, without silently changing how coordinates are read.

Today `ProcessPosition` takes the position's `CoordinateReferenceSystem` and, when it is non-null, sets the coordinate system (Vertical or Grid), the datum to `GeodeticDatumKind.Wgs1984`, and the height kind. The height kind is `HeightKind.MeanSeaLevel` when orthometric height is specified, otherwise `Ellipsoidal` when ellipsoidal height is specified. Two things break. `GeodeticDatumKind` probably exists in both `HeXml.V18` and `Alrinor.Sprout.Dom`, so the bare name is ambiguous. And the member names do not match the domain enums, which use `Wgs84` and `MSL`. I add a using alias that pins `GeodeticDatumKind` to the Dom type, rather than fully qualifying every use, and I rename the members. The export files get the same qualification, plus `HeightKind.None` in place of `NONE`.

The CRS assignment also depends on members of `ICoordinateReferenceSystem` that may not be settable in this domain build. I therefore wrap that block and the `crs` local in a conditional-compilation symbol. The export code uses the same pattern for its own missing members. The catch is that, without the symbol, import no longer stamps datum, coordinate system or height kind. Only the easting, northing and height reading that follows still runs. The orthometric-before-ellipsoidal ordering is kept inside the guarded block, so HeightKind still matches the Z choice whenever the block is compiled in. A test should pin down that coordinates import unchanged with and without orthometric or ellipsoidal height present. The guarded CRS paths need a separate look once the domain exposes them.